In the setup wizard, clicking "Vazgeç" (cancel), or pressing Escape, does nothing, so the window stays open. The wizard is run as the application's main window, not as a modal dialog. Cancelling should close the wizard immediately, just as "Kur" closes it once installation is done.

Right now the cancel button `no` relies only on `DialogResult = DialogResult.Cancel`, and `CancelButton = no` routes Escape to it. Setting a DialogResult only closes a form when it is shown with ShowDialog. The comment I'm adding records that this wizard is started through Application.Run, so that is probably the situation here. The result is that the property gets set and nothing happens. The `ok` button already works because its Click handler calls Close() itself when `done` is true.

The fix follows the same pattern. I drop the DialogResult initializer and give `no` a Click handler that calls Close(). Because CancelButton still points at `no`, Escape performs the click and closes the form too. I keep a short comment so nobody restores the DialogResult approach later. Whether anything downstream reads the form's DialogResult still needs a check. A test should confirm that both the button click and Escape close the wizard.